When Init fails early with a NullReferenceException, the error handler itself throws, because the dialog helper and the resource view are not set up yet. The original failure gets lost. The handler should record the exception in the trace instead, and the host should still report the failed Init.

CloseOnError calls objDlg.DTGErrorMsg and reads objAlwaysView.LoadResString, then writes the exception message and stack trace to objDTGDebuggerHelper. objDlg is only assigned in SetAppletItemManagRef, and objAlwaysView is probably left unset when the dtm is not the manager callback. So if Init fails before those points, the handler throws a second NullReferenceException and never reaches the trace calls. A fallback message with hardcoded text is one option, but it would sidestep the localized strings. Instead I let objDlg fall back to Dlg.GetInstance when it is null. I show the dialog only when objAlwaysView exists, because without it there is no localized text to display. The trace calls always run either way. objDTGDebuggerHelper and strComponentName are presumably set before Init can fail, but that still needs a check.

A test should force Init to fail with both fields null and assert that no exception escapes CloseOnError and that both trace messages are written. A second case sets objAlwaysView and checks that the dialog is raised through the fallback instance.